The parachute more/less comparison section clones its prefabs (ground, zero marker, choice squares, lines, cloud and ladder pieces) in many places, and every clone is followed by a redundant "as GameObject" cast. The casts add noise, trigger analyser warnings, and would quietly turn a prefab type mismatch into a null reference later on instead of a clear compile error. Please tidy these instantiation calls so they read cleanly and let the compiler catch type problems. How the section looks and plays must not change at all.

Right now every prefab this manager clones goes through Instantiate(somePrefab) as GameObject. That covers the ground, the Zero marker, the left and right choice squares, the left line, the cloud, the first ladder piece in each of the Equal, Less and More branches, the extra ladder pieces built in the animation coroutines, and the several RightLine objects made at the end of those animations. Each result goes into a GameObject field such as m_ground, m_zero, m_choiceSquare, m_leftLine, m_rightLine, m_cloud or m_ladder, and the next line names it or moves it.

The cast has no job to do if the prefab fields are declared as GameObject. Unity's generic Instantiate takes a T and returns a T, so passing a GameObject prefab already gives back a GameObject. The "as" then only costs reading effort, and it can hurt. If a prefab field ever held a different type, "as" would give null without complaint, and the failure would only show up on the next line as a NullReferenceException, for example when setting .name. A plain assignment would fail to compile instead, which is the failure I would prefer.

So the fix is to drop the "as GameObject" suffix on each of these calls and leave everything else as it is. I thought about swapping the prefab fields for component-typed references, or pulling the repeated "instantiate and name" pattern into a helper, since the code says the same thing many times. But the request is only to tidy up without changing behaviour. A helper would touch every call site's logic, and the RightLine blocks differ enough in their position maths that a shared helper would not save much. Keeping the edit down to the casts keeps the review trivial.

The main thing to check first is the declared type of each prefab field: m_groundPrefab, m_zeroPrefab, m_choiceSquarePrefab, m_linePrefab, m_cloudPrefab and m_ladderPrefab. If any of them is declared as UnityEngine.Object rather than GameObject, removing the cast stops the code from compiling, and that field's declaration would need to become GameObject. That should not disturb any inspector assignment that already holds a prefab. I expect they are already GameObject, but I need to confirm it before relying on it. m_bgPrefab is a sprite assigned to a SpriteRenderer and is not part of this, so I leave it alone. I should also check that no other file uses the same cast pattern on these fields in a way that would then look inconsistent, though nothing else needs to change for this to work.

Runtime behaviour stays identical. The same prefabs are cloned in the same order, with the same names, positions, parents and active states, and the ladder list bookkeeping is untouched. That includes m_ladderList.Add for Less and More, the Equal ladder that is never added to that list, and the squareNum - 1 extra pieces. The timing of the coroutines, including the 0.51-second and 0.5-second waits, is also unchanged.

For verification, the key check is that the project compiles cleanly with the casts gone. A play-mode check should then confirm that one test case of each comparison type (Equal, Less and More) builds the scene as before. Ground, Zero, LeftParent with the expected number of Left blocks, ten Right choices, the cloud showing the right sign, and the ladder pieces should all appear. The RightLine should appear at the same position once the animation finishes. If there is an existing play-mode test for this section, it should keep passing unchanged.